When the data exchange export settings start from an empty store, they fall back to defaults that do not match the rest of the exchange settings. These cover export mode, master and detail row modes, data structure mode, default directory mode and the zip mode. A new user or a new settings key gets an odd starting setup that differs from what the import side offers. The export defaults should come down to the same plain baseline the import settings are moving to: copy data and files, add master rows, add or update detail rows, NC structure, the standard default directory, and plain copy with no zip.

Each settings class in this file sets its defaults in two places. The load routine reads each value from `objStU` through `Item(key, fallback)` and casts it to its type. `SettingsDefault` writes a value for each key only when `ContainsKey` reports the key as missing. The comment above the load block says plainly that the two have to be changed together. Otherwise a first load and a later load disagree, because one takes the inline fallback and the other takes whatever `SettingsDefault` stored.

The defaults today are `enumExpMode.AutoDetect`, `enumExpRowModeM.CommonDataVariantDirectInsert`, `enumExpRowModeD.FlatWoProductSchemaXml`, `enumCamDatStructurMode.NcAllValues` and `enumExpDirDefaultMode.ShowDirSelectDlg`. The second class, the one that uses `lstDirValues`, defaults to `enumExpModeZip.ExpGzipBody`. The related import settings classes are being set to one shared baseline at the same time: `DataCopyFilesCopy`, `Add`, `AddUpdate`, `Copy`, and `DirDefT` or `DirDefF` for the directory mode. Left alone, the export side would start users on a setup of its own. So the new export defaults are `DataCopyFilesCopy`, `Add`, `AddUpdate`, `Nc`, `DirDefT` and `Copy`. For the structure mode I pick `Nc`, although some import classes use `DatNc`. `Nc` fits the export side, and it is what one of the import classes uses as well.

I could pull these into shared constants so the fallback and `SettingsDefault` read from one place. That would make the "change both places" warning unnecessary. But the file's own pattern, and its comment, keep literal enum values in both spots, and the sibling classes follow the same style. So I am keeping the fix small: I change each pair in step and leave the structure as it is. The values change only where the old defaults sat in each routine. `_DcKey`, `_ExpFileOverwrite`, `_ExpErrorIgnore`, `_ExpComment`, `_DcFrmSize` with `Size(0, 0)`, `_ExpDsNcDataSchema`, `_PrimaryKeyMode` and the `_ExpDir` default to the first entry of `lstDirValues` all stay exactly as they are.

On edge cases: both the fallback and `SettingsDefault` act only when a key is absent, so a user who already has stored values keeps them. The change affects fresh stores, or stores missing one of these keys. This is intended, but it means an existing install will not switch to the new defaults by itself, and the UI will still show the old choice. Another point still needs a look. The consumers of these settings have to handle the new default values without going through an auto-detect path they may have relied on, since `AutoDetect` and `ShowDirSelectDlg` probably had follow-up behaviour, such as opening a directory dialog, that `DirDefT` may not trigger.

Beyond the pair of classes here, the import settings in the companion files get the matching defaults, and one of them drops an `Imports` line. I should check whether any documentation, a settings reset routine or a dialog "restore defaults" button carries its own copy of these values. If so, it has to move as well, or resetting will again disagree with a first load.

A test should start from an empty store and load each class. The properties should then equal the new defaults, and a direct `SettingsDefault` call should write the same values for those keys. It should also check that a store already holding, for example, `AutoDetect` under `_ExpMode` still loads `AutoDetect`, so existing user choices are not overwritten.